Several methods in this form carry noise that makes the temperature and memory code harder to read. Local strings get a throwaway default value before every branch sets them. The gauge ranges turn a number into text and parse it back. A bit-test loop stacks casts on a result it then discards. There are also redundant casts and parentheses. I want these spots written plainly, with every displayed value unchanged: the gauge ranges, the Celsius and Fahrenheit labels, the memory progress bar and the part-number checks. Future fixes to this form should not have to wade through the clutter.

The form has one repeated pattern: a local `string text` is declared with `default(string)`, and then an if/else on `ModulePartNumber.Length < 3` assigns it on every path. The short-part-number branch sets it to null, and the other branch probably takes a three-character prefix for the "SQR" comparison. The initializer does nothing. Dropping it lets the compiler's definite-assignment check confirm that every branch really sets `text`. That is a small gain, because a later edit that forgets an assignment becomes a build error instead of a silent null. The same pattern appears in Reload, DMReload, the temperature refresh, the per-module loop that uses `pPeldeBexInfo_temp`, and MemoryInformation, so I treat all of them alike.

In the gauge setup, `float.Parse(SetTemperature().ToString())` converts a number to text and back. `ToString` and `Parse` both use the current culture, so the round trip probably works, but it is wasteful and relies on that symmetry. A direct `(float)SetTemperature()` gives the same value without the string step, assuming `SetTemperature` returns a numeric type. I would confirm that before making the edit. I'm not going to touch the fact that `SetTemperature` reads the settings file on each call, three times per refresh. Caching it would change when edits to the file take effect, and that is a separate decision.

The Fahrenheit label has an extra pair of parentheses around the whole `ToString()` call. Removing them leaves the same expression, and the formula stays C × 9 / 5 + 32. For the progress bar, `Convert.ToInt16` already returns a short that widens implicitly to int, so the `(int)` cast can go. The rounding behaviour and the exception for values outside 0–100 stay exactly as they are, and I'm leaving the existing comment about both in place. In the bit loop, `(long)(ulong)value & (1 << (int)num)` is assigned to a discard, so its result is never used. Removing the casts cannot change anything observable. Not every type of `value` lets the `&` compile through normal numeric promotion (a `ulong` against the `int` shift does not), which I'll check against its declaration. The loop still does no useful work, but deciding what it was meant to do belongs to another change.

No other file has to change. Every edit is local to expressions and declarations inside this form, and nothing public changes signature. The shared-state oddities that the comments already describe also stay as they are: the temperature refresh reading `Address` from the last Reload or DMReload, and the module loop overwriting `Temperature`.

For verification, the build itself covers the definite-assignment part. A test should pin down that the gauge range boundaries equal the configured threshold as a float, for both an integral and a fractional setting. It should check that the Fahrenheit label shows 113 for 45 °C. It should check that the progress bar still gets 64 for 63.5. It should also check that a part number shorter than three characters still fails the "SQR" check without throwing.